The contacts sync code no longer resolves its Google helper calls correctly now that the project has a second `Google` namespace under `ValbeRix`. Photo upload, save-to-XML before delete and the Lotus UNID stamp must keep reaching the contacts-side helper so that sync builds and behaves as before.

This file sits in namespace `ValbeRix.Contacs` and calls `GoogleHelper.SavePhotoToContact` and `GoogleHelper.SaveContactToXml` unqualified. It relies on `using ValbeRix.Contacs.Google` at the top of the file. With a `ValbeRix.Google` namespace now in the project, C# checks the enclosing `ValbeRix` namespace before the file-level usings. So the bare name `GoogleHelper` probably binds to, or clashes with, a type there instead of the contacts helper.

Writing `Google.GoogleHelper` fixes this. Inside `ValbeRix.Contacs`, `Google` resolves first to the child namespace `ValbeRix.Contacs.Google`, which pins the right class. A global alias would also work, but it is heavier than this one-word qualification. The sibling files that call `SaveContactToXml` and `SetLotusUnid` need the same qualification. I also add `using Google.GData.Contacts` so the GData contacts types used here resolve through that global namespace.

A test should run the contacts sync end to end: a person with a photo, then an edit, then a delete. It should pin down that the photo reaches Google and that the contact is written to XML before it is deleted.